An upload that the server refuses cannot yet be reported with both its kind (quota full, session expired, rejected, cancelled) and the HTTP status that caused it. The sync layer also declares the upload error kinds in two places. I want one definition, and a classified failure that carries its status code so the uploader can stop or skip correctly.

Today `SyncUploadException` exposes `Kind` and `Code`, but offers no plain way to build one from a kind and a status. The new `PutAsync` in the uploader needs exactly that. It maps 507 to `QuotaExceeded`, 401 to `SessionExpired` and any other non-2xx code to `Rejected`. Meanwhile the shared enums file declares a second `SyncUploadErrorKind` in the same `CaldeTo.Core.Sync` namespace, which collides with the one here. I keep this file's enum as the single definition, next to the exception that uses it, and bring over its comments. The copy in the enums file goes away.

I add a constructor taking the kind and an optional code. It stores both and passes `Describe(kind, code)` to the base, so the message is built in one place. The code defaults to 0 because a cancel has no HTTP status behind it. A test should check that 507, 401 and another refusal such as 403 produce the right kind, that the status survives in `Code`, and that the message comes from `Describe`.